The entity dialogs no longer build against the service's entity types: the department type is now called Department, while this dialog still asks for Dept. The dialogs also live in a namespace ending in Entity, which collides with the service's Entity type that this dialog aliases. The dialog should fetch, add and filter departments under the current type name, and the dialog namespace should be renamed to Entities so the Entity name is free.

This dialog subscribes to Base.Instance.OnGotEntities and requests departments and managers when it is built, and departments, managers and locations again whenever it becomes visible. Its add-department button opens Window_AddEntity with the department type, and its results handler builds the department list when the result type matches. All of these use EntityType.Dept. The service's EntityType naming has probably been tidied: sibling dialogs are moving from Person to Employee, CONTACT to Contact, MANUFACTORER to Manufacturer and Department_Branch to Department. So Dept is probably gone, and every use here has to become EntityType.Department. That covers the request, the visibility refresh, the add window's Type and the filter in the handler. If only some of them changed, the dialog would ask for one type and filter on another, and the department list would stay empty.

The namespace Assets.Application.Dialogs.Entity contains a using alias that binds Entity to Assets.Application.Service.SystemDAS.Entity. Having a namespace segment and a type share that name invites ambiguity, so I am renaming the namespace to Assets.Application.Dialogs.Entities, keeping the alias, and making the same rename in every dialog file that shares the namespace. The XAML x:Class values, and any code that names these controls by their full name, probably need the same update; I still need to check them. No behaviour should change. A test should check that opening the dialog fills the department list only from Department results, and that a Manager result does not land there.